Undo in dialogue misbehaves. Some undo presses seem to do nothing: clicking while choices are open, or moments with no line on screen, leave steps that restore the same state. Undo can also reach back past a loaded save. After an undo, old choice buttons stay on screen and passives such as auto-advance keep running. Every undo press should go back one visible line.

Right now `PlayerActionTagCommand.Record` is guarded by a static frame counter, so it records at most once a frame, and `ContinueOnNewFrame` only records when a sentence is showing. That guard has two weaknesses. It is static across every `CommandManager`, so two managers in one process (test games, probably) block each other. It also cannot tell that a click at open choices leaves the story exactly where the last step was, so those steps restore nothing new. I will move the decision into `ExecuteInternal`, which returns whether the step is kept (probably the history only keeps steps that return true; worth confirming). A step is kept only when all three hold: it is not a second record in the same frame for the same manager, the snapshot has a `Sentence`, and its `StoryJson` differs from the previous `PlayerActionTagCommand` in the injected `_commands.History`. The sentence check then lives in one place, so the caller can drop its own.

Restoring also needs work. `RestoreSnapshot` should switch all passives off through a new helper on the passives holder. It should destroy any `ChoiceButtonUI` still on screen and close the views that hold them, then present choices again if the restored state has any. Loading a save should clear the history. Tests should check that repeated clicks at open choices leave one undo step, and that undo after a load goes no further back.